When a product is installed without the platform, the Notification Server has to be configured with the products' config files at their real location under the chosen install path. Today installed products report their config files with a fixed relative "Notification Server\Config\" prefix, which does not fit that case.

This test builds the installed-product list with plm, prints a summary line, then calls SetInstalledProducts(0) and checks that nothing is left. Right now it expects the config file field to read "Notification Server\Config\AlvovioPlatform.config,Notification Server\Config\AlvovioAssetSolution.config", so each product carries a relative path with that folder prefix baked in. That is probably why the NS configuration step cannot point at the actual install directory: the folder part is fixed in the product data rather than taken from installPath. I plan to have products keep only the file name and to build the full path where configuration happens, as the install path plus "Notification Server\Config\" plus the name. I prefer this to stripping or rewriting the prefix afterwards, because then the path is built in one place only.

In this test I expect the same field to show "AlvovioPlatform.config,AlvovioAssetSolution.config", with the order, count and other fields unchanged. The companion test in the other file runs a stub NS configuration server on a free port. It installs only the Asset Solution and checks that configured.txt lists both files under the given installPath, platform first. It also checks that results.xml contains a Success result. Any other code that reads these config entries probably needs a look to make sure it still adds the directory.